The article rate editor has three problems. Cancelling an edit of a rate throws away all pending audit changes in the shared audit dataset, including entries recorded earlier in the session for other edits. Only the audit entries made while this form was open should be undone. Changing the base colour can crash when the base colour selector has no selection. And when the article has no series for the chosen supplier, the series selector is disabled but still holds the previous supplier's series data, which is stale.

Today, when I cancel while modifying a row that was not already Modified (`_modifing && _canRejectChanges`), the form calls `_gestorAuditoria.DataSet.RejectChanges()`. That dataset is shared, so this also discards audit rows from earlier, unrelated edits that are still waiting to be saved. The comment near `_canRejectChanges` already says earlier accepted audit entries should be kept, and a whole-dataset reject works against that. So I need to know which audit rows existed when the form opened. In modify mode I take a snapshot of every DataRow across all tables of the audit dataset into a `HashSet<DataRow>`, compared by reference. On cancel I call `RejectChanges()` only on rows that are not in that set. I copy the rows into an array with `ToArray()` before the loop, because rejecting an Added row detaches it and changes the Rows collection while I would be iterating it. One limit remains: if the form changed an existing audit row in place, that change is kept, since the row is in the snapshot. As far as I can tell, audit here means adding rows, so this should be enough, but it is worth checking.

The base colour handler casts `searchingControlColorBase.SelectedItem` straight to int. When nothing is selected that cast throws on null, so I check for null first and treat no selection as "not derived".

In the branch where the article has no series for the supplier, I disable `searchingControlSerie` and set its text, but its `BrowseDataSet` still holds the old series. I reset it to an empty `DSSeries` so no stale series can be browsed or validated.

Tests should cover three things. Cancelling after an earlier accepted edit keeps that edit's audit rows and removes only the new ones. Clearing the base colour does not throw. Switching to a supplier with no series leaves the series selector with an empty dataset.